Scala AST nodes such as SclGeneratorGuard can only be built through their generated constructors and factories. Internal code has no plain way to build them, optionally with an explicit location, while still checking that required members like the guard are valid. Provide such internal constructors consistently across these node classes.

Right now SclGeneratorGuard has a constructor that assigns Semi and Guard, and a protected constructor taking a ref LocationInfo first, followed by semi and guard. Neither runs member validation, and the location-first ordering is awkward for internal callers. I'm adding two internal overloads. One takes (semi, guard) and chains to the existing (semi, guard, int) constructor with 0. The other takes (semi, guard, ref LocationInfo) and chains to the protected location-first constructor. Both route the required member through MemberValidation(guard) ? guard : default, so validation runs before the base constructor. The optional semi is left unvalidated. This is the same pattern I'm applying to the class and trait template nodes, SclTmplDefClassDef and SclTmplDefObjectDef, SclResultExprBlockCompoundTypeId, and SclTailCallFunction.

I'm chaining instead of duplicating field assignments so the existing constructors stay the single place where fields are set. I mark the new overloads ExcludeFromCodeCoverage like the neighboring constructors. I'm writing the LocationInfo type fully qualified, which avoids depending on the file's using directives. A test should build a node through each overload with a valid guard and confirm the Semi and Guard it ends up with. With the location overload, it should also confirm the location. How MemberValidation reacts to a null guard still needs a look.